The test PlateResultsFollowTheCameraRules blocks on a background capture task by reading its result synchronously. That ties up a thread in the test runner and wraps any failure in an aggregate exception. The test should await the capture instead, so failures surface cleanly.

The test starts `device.CaptureTo` on a background task with `Task.Run`, sleeps for 300 ms, and reports a plate through `Report`. It then reads `capture.Result` inside `Assert.True`. Reading `.Result` blocks the test thread until the task finishes. If `CaptureTo` throws, the exception comes wrapped in an `AggregateException`, which hides the real cause. xUnit also warns against blocking on tasks inside test methods because it can starve or deadlock its synchronization context.

The fix is to make the method `async Task` and assert on `await capture`. xUnit supports async test methods directly, so nothing else has to change. I am leaving the `Thread.Sleep(300)` alone. It only gives the capture time to start before the report, and the capture must still be running on its own thread, because `CaptureTo` is a synchronous call that waits for the plate the test reports after it starts. The assertions that follow on `plate` and `vehicles` stay as they are.